Two scanning paths break without any user-visible reason. First, a transfer made through a Twain object built without a log function fails instead of saving the page. Second, asking for duplex while the document feeder is off does not give the single-sided page that a flatbed actually produces. Both cases should end with the scanned page saved as the usual simplex file in the scan folder.

In Xfer, the simplex/merge save path and the end-of-transfer check call this.RawLog directly: "SavePictureIntoFile Start!", "SavePictureIntoFile Finish!" and "XferCount=...". When the Twain object is built with a null RawLogFunction, these calls probably throw before or after the bitmap is written. The class already has LOG, which the rest of the code probably uses as the guarded wrapper, so I switch those three calls to LOG rather than adding null checks at each site. In Acquire, the duplex capability is only negotiated inside the feeder branch. Without the feeder that branch is skipped and DUPLEX keeps whatever the caller asked for. Xfer then sees DUPLEX true with MERGE false and takes the two-sided split path, even though without the feeder it only takes one page per call. I add an else branch that clears DUPLEX, because duplex was never set on the source. I still need to check how the ref duplex argument and Xfer's own duplex parameter relate to DUPLEX, so that the caller ends up with the single-sided outcome.

The tests need a helper that builds a Twain with no window: it passes IntPtr.Zero to Init, runs Acquire, expects PassMessage to report TransferReady, and checks that Xfer returns 0 before calling Finish. One test uses a null log and asserts that scan0001.bmp exists. The other uses an empty delegate with duplex on and the feeder off, and asserts that the same simplex file appears in the scan folder.